The role screen and the shared screen helpers use their own names for the deal reasons (unlock, upgrade, quick upgrade), the pay-button types, the first role item id and the role-screen pay position. None of these names exist in the game's enums, so that code cannot build. They should resolve to the existing values rather than new ones. The screens also need a pay button that can always be pressed and a pay position for guarantee purchases.

Today DealReason, TypeButtonPay, ItemIDCustom and PayPosCustom only carry their own names. The screen code calls for EQUIP, UPGRADE and QUICK_UPGRADE; for Normal and the UPGRADETYPE_* button types; for ROLE as the first role id; and for ROLE as the 选人界面 pay position. If I made these separate members, each would get a fresh number, and PayLogicManager and the payable tables would treat them as unknown. So I make them aliases: for example EQUIP = Unlock, Normal = None, ROLE = Role1 and ROLE = 选人界面. The old and new names then mean the same value, and nothing that switches on the old ones has to change. The real new values are Always in TypeButtonPay and 担保 in PayPosCustom. I place each after the last implicitly numbered member, and every alias gets an explicit value, so no existing number moves. ROLE in ItemIDCustom sits just before Suipian1 = 51, which is also explicit.

One thing to watch is that aliased values print under either name, so anything that logs or compares by ToString or Enum.GetName still needs a look. Tests should check that the aliases equal their targets. They should also check that dealUnlock still fires ItemCountChangeEvent and ItemUpgradeEvent for the item it unlocks. The payment test now unlocks item 101 instead of Role1, probably because the start already hands the player the first role.